The main menu script keeps its two text-field values in fields with names that say nothing about what they hold: one is a generic English placeholder, the other a vague Polish one, and both sit among otherwise Polish names. A reader has to trace the GUI layout and the GRAJ-button checks to learn that one field is the player's name and the other is the code/password. I want both fields named for what they hold, in the file's Polish naming style, so the menu logic reads clearly. Menu behaviour must not change.

In Menu, two private strings back the two GUI.TextField controls drawn over aTextureM1. The first defaults to "Krasnal" and sits in the upper field; the second defaults to "haslo" and sits one button height below it. Both fields accept at most 39 characters. When GRAJ is pressed, misja is set to false. If the second field matches a fixed code, Hellion.waluta goes up by 100. If the first field matches another fixed string, Hellion.proba is set to 4. The names stringToEdit and stringDoEdycji both just mean "string to edit", so nothing tells the two apart. That makes the GRAJ checks easy to misread, and it is easy to swap them when editing.

I am renaming them to nazwaGracza and haslo, matching their defaults and their role, in Polish like the rest of the class (aktualnyLewel, szerokoscPrzycisku, misja). A comment beside each field would help less, because the names appear in the TextField calls and the comparisons too, and that is where clarity matters. This is a rename only. The defaults, the 39-character limit, the Rect positions and both GRAJ branches stay as they are.

Both fields are private and carry no serialization attribute, so Unity probably stores no inspector data under the old names and no prefab or scene data should be lost. I still need to search the file for any other use of the old names, and check that nothing reaches them through reflection or by string name. A quick check in play mode should confirm that the defaults appear in the right boxes and that each code still changes the same Hellion value as before.